The library needs shared number helpers for values that carry units. These are a tolerant comparison of doubles, pulling the number out of a text like "12.5 mm", and checking whether a text is numeric. Callers ask for them by the name Math in Mitero.Library. Once that name exists, the existing Math.Min/Max/Round calls across the components no longer compile. They must keep building and behave exactly as before.

This autocomplete text box calls Math in three places. CurrentWord uses Math.Max when it searches backwards for WordDelimeter. The offers list is sized with Math.Min(Width, 300). The up and down arrow keys clamp SelectedIndex with Math.Max and Math.Min. The box lives in Mitero.Library.Components. When a static class named Math is added to Mitero.Library, C# name lookup finds it in the enclosing namespace before it reaches the System import. Every bare Math.Max or Math.Min here would then bind to the new class, which has no such members, and the build breaks. The same applies to the input dialog, UiExtensions.ScaleForm and the Revit bounding-box extensions.

I could rename the new class or use a using alias. But callers are meant to reach it as Math, so I fully qualify each existing call as System.Math instead. That keeps the meaning unambiguous and the behaviour identical: the same caret start index, the same 300-pixel cap and the same clamping at both ends of the list. The rest of the project probably has more bare Math calls that still need a look. A build of the whole solution is the real check. A small test could also confirm that arrow-key selection still stops at 0 and at Items.Count - 1.